When bolus settings (DIA, ISF, ICR or BG target) are zero in the logbook, a confirmation dialog pops up asking the user to go to bolus setup. The dialog is never disposed, so each check leaks a form's resources. It should be released once the user answers, and the prompt should behave exactly as before.

Right now the check builds a G_Ask_MessageBox with the L_BolusCheck text, calls ShowDialog, reads DialogResult, and calls go2BolusSetup when the result is OK. The form then simply goes out of scope. A form shown modally with ShowDialog is not disposed when it closes, so its window handle and any GDI objects stay alive until the finalizer gets to them. Since this check can run many times in one session, that piles up.

I plan to wrap the dialog in a using block and keep the ShowDialog call, the DialogResult test and the go2BolusSetup call inside it. The else branch stays as it is. go2BolusSetup then runs before the dialog is disposed, which is fine because it does not touch ms. Reading ms.DialogResult inside the block is safe, since it is read before disposal. I could call Dispose by hand instead, but using still releases the form if go2BolusSetup throws.

A test should check that both the OK and the cancel answers still lead to the same navigation as before. Other places that create G_Ask_MessageBox probably have the same problem and are worth a look.